The WCF data point service decides what may be read or written by a point's value kind: Boolean or Value for reads, only Value for writes. Points are now meant to be classed by access instead, so any readable point can be read and only read-write points can be written. The service should follow that model, and treat a successful access state correctly, so adapter points are not wrongly refused.

Today the read path passes Boolean and Value as the allowed types to IsDataPointAccessAllowed, and the write path passes only Value. That ties permission to what a value looks like, not to whether the point may be written. The test fixtures register text, numeric and data table points with a read or read-and-write mode, and expect writes to a read-only text point to fail. So I switch the read check to Read and ReadWrite, and the write check to ReadWrite only. I keep IsDataPointAccessAllowed as the single gate and change only what each path passes, not add a second check beside it. IsAccessStateError compares against AccessState.Good, and the success member there is probably now Succeeded, so it has to compare against that while still treating AccessNotSupported as no error.

Other callers of DataPointDataType or AccessState.Good across the project still need a look, and so does any configuration that stores the old type names. Tests should pin down that a read-only point can be read but a write to it gets the NotFound fault, that a read-write point passes both checks, and that a Succeeded or AccessNotSupported state does not count as an error while other states do.